The optional `Construction` parameter on `AddFixed` for work points carries a needlessly cast default, `(object)(bool)false`. Its siblings on work axes and work planes have the same clutter. The defaults should be written plainly as `false`, so the interop declarations read cleanly and consistently. The behaviour must not change.

Today `AddFixed` (DispId 83893254) takes a `Point` and an optional `bool Construction`. That parameter is marked `OptionalAttribute` with `DefaultParameterValue((object)(bool)false)`. The double cast gains nothing. The attribute constructor already takes an object, and a plain `false` literal is boxed the same way. It yields the same default metadata. The cast only adds noise to an already long signature. Leaving it in one place and not another makes the declarations look like they mean different things.

I want the shortest form that keeps the semantics, so I pass `false` straight to `DefaultParameterValue`. I keep `InAttribute`, `OptionalAttribute` and the `MarshalAs` on `Point` exactly as they are. The same edit goes on the work axis and work plane `AddFixed` overloads. A related doc comment on another interop interface also gets reworded. A check should confirm that calling `AddFixed` with no `Construction` argument still compiles and passes `false`.